The frame parser in SerialLink is hard to read and easy to misread. Its static state uses names that do not match what they hold: the field called len actually stores the command byte, Data1 is the write position in the payload, Rbuf is the payload, and the version bytes are called figures and turned. The declarations are also broken oddly across lines. I want the receive and send paths renamed and tidied so the code says what it does, with no change in how frames are parsed, validated, or sent.

Today the receive state machine keeps its progress in static fields shared by every SerialLink instance. It waits for 0xbb and then walks through states. In state 4 it adds the byte to size and allocates Rbuf only when size is above zero. In state 5 it stores the command byte into a field named len and adds it to sum. In state 6 it copies payload bytes into Rbuf, using Data1 as the index, until Data1 equals size. The next byte is the checksum, and the frame is dispatched on (char)len only if the low byte of sum plus that byte is zero. The existing comments already have to warn that len is not a length, which shows the names mislead.

The problem is only one of naming and layout. I plan a rename: Rbuf becomes payload, Data1 becomes payloadIndex, len becomes command, and in the 'C' branch figures and turned become whole and fraction. In the two send methods the local ST becomes header, since it holds the three fixed lead bytes 0xbb, 0x44, 0xc4. I also want the static declarations that are split over two or three lines to sit on one line each. Once command has a truthful name, the "len holds the command byte" comment can say only what matters, which is that the byte counts toward the checksum. The size-zero comment should refer to payload.

I could keep the old names and add more comments. But the comments already carry that burden, and every later reader still has to translate len to "command" in their head. These fields have no access modifier, so they are private to the class. The rename is local, but I still need to find every use in the class, including parts of the state machine and the senders I am not touching otherwise. A missed use would not compile, so the compiler will catch it.

Two small expression changes must keep the same results. The checksum test casts through uint before casting to byte. Since sum + data is an int, a direct cast to byte keeps the same low eight bits, so the uint step does nothing and can go. In the version branch, the (int) casts on the payload bytes before assigning to double also add nothing. A byte widens to double exactly, so whole + fraction / (fraction >= 100 ? 1000 : 100) gives the same values as before: 3,5 gives 3.05, 3,50 gives 3.5, and 3,125 gives 3.125.

Some behaviour I am deliberately leaving as it is, because changing it is a separate decision. When size is zero, payload still holds the previous frame's buffer. The parser state stays static and is shared across instances. A frame with a bad checksum is still dropped silently and the state reset. The outgoing checksum stays (byte)(~sum + 1). If any of these need fixing, that should come as its own change so this one remains purely mechanical.

A test should fix the current behaviour so the rename can be checked against it. I would feed byte streams through the receive path and check that a 'C' frame with bytes 3,5 / 3,50 / 3,125 sets the firmware version to 3.05, 3.5 and 3.125. A frame whose checksum is off by one should trigger nothing and leave the parser ready for the next 0xbb. On the send side, an empty command 0x49 should still go out as BB 44 C4 00 00 49 B7, seven bytes with the header copied to the front.